The test suite has two near-identical fake protocol plugins. One backs the main-window tests and exposes its recorded calls as a plain public list. The other is a copy made for the plugin tests: it records under a lock and also logs Start and disconnects, but ignores contact and auth requests. Keeping two copies in step is error-prone, and the unlocked list can be read while another thread is still writing to it. One shared fake protocol should serve both test suites, record every call, and be safe to read from test code.

The main-window test protocol keeps its record in a public `Calls` list. Stop, Connect and the contact and auth methods append to it directly, with no locking, and `Start` and `SrvDisconnect` record nothing. The plugin tests have their own `PluginsProtocol`. It keeps a private list behind a lock, exposes a snapshot through `Seen`, and logs Start, Stop, Connect and Disconnect. It also sets `IsConnected` to false when the server disconnects. But it drops RequestInfo, RequestAuth, SendAuthReply, SaveContact and RemoveContact on the floor. Each class has half of what the other has.

I'll merge them into `TestProtocol` in the Evteto tests namespace. The list becomes private. Writes go through a locked `Log` helper, and reads go through `Seen`, which returns a copy taken under the lock. Every method except the queries and `ProcessCommand` logs, including `Start` and a `Disconnect:` entry that also clears `IsConnected`. I'm keeping the plugin class's snapshot design rather than the public list. A list that callers can read or mutate while the app's own threads append to it is exactly the hazard. An array copy also compares cleanly with `Assert.Equal` against string arrays and works with `Assert.Empty`.

In this file, every use of `W.Proto.Calls` switches to `W.Proto.Seen`. That covers the first-run Connect check, the server save/remove popups, the info-menu auth calls and the close-window Stop check. One thing needs a look: `Start` now logs. The `Assert.Empty` checks before Tap and before confirming close still need to hold, so the app probably calls Start before those points or not at all. The plugin tests drop their own class, import the Evteto namespace, build a `TestProtocol`, and register it under its new full type name, "Tests.Evteto.TestProtocol". The tests should keep pinning the exact ordered sequence of calls.